The account range pickers ("Da Conto" / "A Conto") in SchedeStampaWindow still point at the old MastrinoContabile lookup. Account lookups are being consolidated across the print and accounting windows, so these should open the same account lookup that the other windows now use.

Today SchedeStampaWindow wires LinkTableDaCodPC and LinkTableACodPC to GEA_SetLinkTable.MastrinoContabile. Other windows are moving their account pickers to GEA_SetLinkTable.Contropartita: PartitarioPrintWindow (from ContoPN), TrialBalanceWindow (from Conto), and AccrualsDeferralsWindow and RateiRiscontiWindow. Party pickers are moving to Anag. The lookup enum is probably being reduced, so MastrinoContabile may no longer exist or be maintained. I switch both bounds together so the range start and end stay codes from the same table.

I keep the three-argument SetLinkTables call as it is and only change the table value. The labels stay "Da Conto" and "A Conto". The default period, 01/01 of the current year, is untouched. I still need to check that Contropartita returns the same account codes the print filter expects. If it lists a broader set, the range comparison could behave differently. A test should confirm that both pickers open the Contropartita lookup and that a selected range still filters the printed cards correctly.